Setting a date property on our entities to something SQL Server's datetime can't hold, such as an unset DateTime (year 1), should raise our own HuxleyDataException with the setter's error code. Instead it fails with a framework overflow error, so callers that catch HuxleyDataException miss it. The setters should reject out-of-range dates with the intended exception. In-range dates and null nullable dates should keep working as they do now.

Each date setter, including Created and the nullable LastAccessed, compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. Because those operands are SqlDateTime, C# implicitly converts the DateTime to SqlDateTime before comparing. That conversion cannot represent a date before 1753-01-01 or after the SqlDateTime maximum, so it throws a SqlTypeException before any comparison happens. The check that is meant to throw HuxleyDataException therefore never gets the chance for exactly the values it exists to catch, including DateTime.MinValue. The comparison also yields a SqlBoolean rather than a plain bool, which adds confusion. I'll compare against SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value, the DateTime bounds themselves. The comparison then stays entirely in DateTime and returns bool, with no conversion and no rounding. Adding a try/catch around the conversion would also work, but it is noisier and hides the intent.

The nullable LastAccessed path still tests HasValue first, so null is still accepted. The comparisons are strict, so the exact bound values are still accepted. The same pattern appears in many other entity setters, and each one needs the identical fix. Other files probably contain more of them and need a search.

A test should assign default(DateTime) and confirm three things: a HuxleyDataException with the setter's code is thrown, the field is unchanged, and no property-changed event fires. It should also check that SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value are accepted.